The SEPE submission control page declares a large set of class-level XML fields (the document, node lists and nodes used to read the SEPE response) using the partial name `Xml.XmlDocument`, `Xml.XmlNodeList` and `Xml.XmlNode`. In this page's context, `Xml` can resolve to something other than the framework XML namespace, so these declarations become ambiguous or fail to compile. The fields should refer unambiguously to the .NET System.Xml types whatever is imported or in scope, so the page builds and keeps parsing SEPE results exactly as before.

The partial class `ControlEnvioSEPE` keeps its working state in class-level fields: SQL connections, an untyped `resultadosepe`, and a long run of XML holders such as `docuxml`, `nodelista`, `nodelista2`, `nodo`, `nodelistat`, `nodot`, `nodelistaP`, `nodo3P` and similar. All the XML-typed ones are declared with the short prefix `Xml.`, so their meaning depends on how the compiler resolves the identifier `Xml` at that point.

That resolution is fragile. This is probably a Web Forms page, and in that setting `Xml` can bind to the `Xml` server control class in `System.Web.UI.WebControls` rather than to the `System.Xml` namespace. A project-level import or a namespace called `Xml` somewhere else in the project could have the same effect. When that happens, `Xml.XmlDocument` no longer names the framework type, and the declarations are either ambiguous or point at nothing valid. The intent is clearly the framework types, because this code walks the SEPE response document node by node.

I'll spell out `System.Xml.` in every one of these declarations. I could add an `Imports System.Xml` and use bare `XmlDocument` and `XmlNode`, or define an import alias. But that changes name resolution across the whole file and could collide with other imports or controls. Full qualification is local, makes the intent obvious, and works no matter what is imported elsewhere.

Some fields stay as they are. `nodoary`, `nodoary1`, `nodoary2`, `nodohuella`, `nodomes`, `nodoanno`, `nodoTRAT` and `nodoTRAP` have no `As` clause. The existing comment notes that class-level fields get no type inference, so these are Object and late-bound, and I'm leaving them untyped. Giving them types is a separate change that could alter late-bound behaviour. I still need to check the rest of this file, including the method bodies, for other short `Xml.` references such as `New Xml.XmlDocument()` or casts, since those would hit the same resolution problem. Related code-behind or designer files may need the same check.

Runtime behaviour should not change at all: same types, same fields, just unambiguous names. The key check is that the project compiles cleanly with no ambiguity errors for `Xml`. After that, running a SEPE control flow that loads a response into `docuxml` and walks its node lists should give the same results as before. That shows the fields still hold the framework XML types and that the late-bound Object fields still behave as they did.